The customs code validation on CustomsCode rejects legitimate codes. Two-digit values pass, but valid five- and eight-digit customs office codes fail. Other customs office and commodity code properties have the same problem. The validation should accept exactly 2, 5 or 8 digits and nothing else, so that correct documents pass and malformed ones are still caught.

Right now the pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute treats a value as valid only when the first match starts at index 0 and covers the whole string. For "12345", the engine tries the first branch, matches "12" and stops. That match is shorter than the input, so the value is rejected. The longer branches never get a chance because nothing forces the match to reach the end. Reordering the branches from longest to shortest would work around this, but it is fragile. Wrapping the alternation in a non-capturing group between ^ and $ makes the whole-string intent explicit and forces backtracking into the other branches.

The same pattern shape appears on many customs office code properties, and the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw. All of them need the same fix. A test should check that 2, 5 and 8 digits pass and that 3, 6 and 9 digits, along with embedded non-digits, fail.